The reward-popup callback in the Lv4 and Lv5 scene classes has a stray empty statement, a doubled semicolon after the LoadScene.LoadSceneStart call. It is harmless, but it is noise that may trigger analyzer warnings. The goal is to tidy it with no change in behaviour.

In Lv4Scene_Weldezo4004, when curStep is 1, the code opens RewardPopPanel with a UnityAction. That action calls LoadScene.LoadSceneStart("OpeningScene_Weldezo4004", "LoadingPanel", 1, 0, false, null, null, null), and then a second semicolon follows inside the lambda body. That empty statement does nothing. Lv5Scene_Weldezo4004 has the same line in its nextBtn handler. Since the line is identical, I should fix both files together so they stay consistent.

The fix is just to delete the extra semicolon. I don't want to rewrite the lambda as an expression-bodied one or pull the shared call into a helper, because that would widen a cleanup into a refactor. The arguments, the panel layer and the GlobalData.SetInt calls that follow all stay exactly as they are. There is no behaviour to test here. A compile check, plus a quick pass to make sure the reward popup still loads the opening scene, is enough. Other level scenes probably repeat the same pattern and are worth a grep.